The Word report code for the severance and notice documents has built up clutter: locals that hold a value only to pass it on once, a second name for a range that is already named, and stray parentheses around values before they are formatted. This makes the long Word Interop methods harder to read and review. The same tidy-up is under way in the other report and settings code. I want these methods simplified so each table, label and bold run comes straight from its source, while the generated documents stay exactly as they are now.

Today each of the three tables (employer info, employee info, signatures) is built by first copying document.Tables into a local (tables, then tableSignatures) and calling Add on that local. The Add call always targets document.Paragraphs.Last.Range. The local holds nothing that document.Tables does not already give, and the comments that explain block order and the 13-row count refer to the Add call, not to the local. I will call document.Tables.Add directly. Block order still comes only from the order of the Add calls. The row counts of 5, 13 and 5 and the column widths stay as they are.

The stamp-duty label is the one place where I need to be careful. At present it converts iniAyarlari.DamgaVergisiOrani with Convert.ToDecimal into damgaVergisiOrani and formats that into "Damga Vergisi (Binde {0})". The value is used only there, and the printed amount next to it comes from tazminatRaporu.IhbarTazminatiDamgaVergisi, not from the rate. I will pass iniAyarlari.DamgaVergisiOrani to string.Format directly. The sibling report makes the same change in its interpolated label. Its comment says a rate of 7,59 prints as "Binde 7,59". This keeps the label text identical only if the property is already a decimal. If it were a string or a double, dropping the conversion could change how the number looks, for example the separator or trailing digits. I still need to check the property's declared type in the settings model before I rely on this. If it is not a decimal, I keep the conversion inline.

In the bolding step near the end, mainTextRange is assigned to wordRange and then Words[kelimeSirasi + 1] and Words[kelimeSirasi + 3] are bolded through that alias. A Range is a reference to the same COM object, so the alias only adds a second name. I will index mainTextRange directly. The index arithmetic stays the same: kelimeSirasi counts the whitespace-separated words before foundIndex, and the code only runs when foundIndex is not -1. So the same two words get bold as before. I will not change how the words are counted, even though Word's idea of a word and a whitespace split may not match. That is a separate question.

The parentheses around tazminatRaporu.BrutIhbarTazminati and tazminatRaporu.NetIhbarTazminati before ToString("N2") do nothing. Removing them does not change the text.

I considered going further, for example releasing these intermediate COM objects one by one or moving the repeated Cell(...).Range alignment-and-text pairs into a helper. I decided against both here. A helper would touch every row block and make the risk of an off-by-one on row much bigger. The comment warns that the employee table ends with row at 13, with no increment after the last block. Explicit COM release belongs with the cleanup code that closes document and wordApp, not spread through the builders. The other files' changes are of the same narrow kind: dropping unneeded casts on Close and Quit, an unused calismaSuresi, and loop bounds taken from array lengths. This keeps the whole set limited to changes that do not alter behaviour.

To check it, I would generate each document from fixed input before and after the change and compare the result. Three things matter. The label cell should read "Damga Vergisi (Binde …)" with exactly the same number text. The brut and net notice amounts in column 2 should match. In the tebliğ paragraph, the same two words should be bold. A quick check that the tables still appear in the same order on the page, with 5, 13 and 5 rows, covers the Tables.Add rewrite.